The old-record edit form fails while it is being set up: the per-row control arrays for the ten Chuuin rows and the anniversary rows are filled before they exist. The form should open cleanly, with every row linked to its on-screen controls.

FormInit_IndexSetting assigns designer controls into slots such as lblChuuinName(0) = lblDayName1. It also fills txtUseDay, txtUseWeek, ckScheduleKB, lblChuuinYear, boolUseChuuin and txtScheduleDay, and the anniversary arrays lblNenkiYear and txtNenkiYear. The arrays are probably declared without a size, and nothing creates them before these assignments, so the first one probably throws a null reference. The new lblNenkiYear is declared Private Shared with no size. I will create each array at the top of this method, right before it is filled. That keeps its size next to the code that uses it, instead of giving declarations a size elsewhere.

The bounds have to match the indices used. The Chuuin arrays need upper bound 9, which gives ten rows. The anniversary arrays need upper bound 26, which gives 27 entries and matches NenkiYearCount's 27 values. Because lblNenkiYear is Shared, each call replaces that one array with a fresh one and refills it. boolUseChuuin starts all False. A test should open the form without an exception, check that no slot in any array is Nothing, and check that lblNenkiYear has the same length as NenkiYearCount.